Code elsewhere refers to grid text-box column kinds for prices and quantities. It also uses module numbers by names that the enum file lacks: the cheque/bond module and the several spellings callers use for module 8. The project does not compile until these names exist, with values that match what is stored and what GetModulName reports.

The enum file already has eType, where _DECIMAL_PARA is 5 and _DECIMAL_MIKTAR is 6. Its ModuleNumber enum lists only StokFisleri, Faturalar, Irsaliyeler, Siparisler, KasaFisi and DigerIslemler. Callers use names that are not there: a currency and a decimal grid column type, a cheque/bond module, and module 8 under four spellings. Module 8 shows up in shortcut codes 800–899 and in the frmFis lists. I tie the grid column kinds to eType's values rather than give them new numbers. They are written to tbDataGridColumnLists.sType and read back as eType, so they must stay numerically identical. Putting aliases in ModuleNumber is simpler than changing every caller to one spelling. VB allows duplicate enum values, so SiparisFisleri, OdemeTahsilat, TahsilatOdeme and VarisIrsaliy can all be 8. CekSenet takes 5 because GetModulName maps 5 to "Cek/Senet".

One edge case: converting 8 back to a name picks one alias arbitrarily, so nothing should depend on ModuleNumber's ToString. I still need to check whether any Select Case lists two of the aliases, because that would be a duplicate case. A test should check that Currency equals eType._DECIMAL_PARA, that Decimal equals eType._DECIMAL_MIKTAR, and that every module-8 alias equals 8.